The `show` debug command lists an Animator's triggers with duplicates collapsed, so a test cannot tell whether a trigger like a step-over or fault animation fired once or on every frame. Show how many times each trigger was set, so tests can pin down "sent once".

Today the `show` command prints an Animator's recorded triggers by joining `a.triggers.Distinct()`. That hides repetition: a trigger set once and one set on every frame the fault line is seen print the same. The tests for javelin, long jump and hammer fouls need to assert that the step-over or fault trigger is sent once only, so the count has to show in the output. I keep the plain name when a trigger occurred once and add " x" plus the count when it repeats. Existing output for single triggers stays unchanged, and a test can check for the name and the absence of "name x". I use `GroupBy` rather than a plain join of all entries, because a long repeated list would be unreadable.

Since `GroupBy` keeps first-seen order, the listing stays in the order the triggers were first set. The tests that use this print `show Animator` mid-run and assert that `AnimJavelinStepOver`, `AnimLongStepOver` and `AnimHammerFault` appear without an " x" suffix. Any code that sends those triggers every frame will probably need fixing so they fire once.